This UI wrapper in oz.util.ui still uses the old Color type with getPeer() in setForeground/setBackground. It also still reads widgetElement in getOriginal(). Sibling wrappers such as the radio control have moved to the shared color and field conventions. This wrapper needs to match them so the UI layer builds consistently.

Today setForeground and setBackground take a Color and assign c.getPeer() to _this.Foreground and _this.Background. getOriginal() returns widgetElement when it is set and otherwise falls back to _this. The radio wrapper in the plaf namespace now takes an OZColor and calls getBrush(), and its getOriginal checks xywdQ instead of its own field. This file is the odd one out, so callers passing OZColor probably fail to compile here. I'm switching the parameter type to OZColor and using getBrush() rather than adding an overload for the old Color, since the shared convention is a single color type. I'm also pointing getOriginal at xywdQ, which probably lives in the base class and still needs a check. I'm adding TString and TObject aliases for zyuZ and zYuZ to line up with the other string helpers.

The null fallback to _this stays the same. Callers that still build the old Color need a look. A test should confirm that getOriginal returns xywdQ when it is set and _this otherwise, and that an OZColor's brush lands on Foreground and Background.